Tidy up the BezierCurve script. The segment loop casts `Segments` to float even though it is already divided into a float numerator, which adds noise. The doc comment on `Tangent` also misspells "equation". This is cleanup only, and curve drawing must come out exactly the same.

The segment loop computes `t` and `tt` by casting both the index and `Segments` to float before dividing. The cast on the numerator already makes the division floating-point, because C# promotes `Segments` to float. That means the second cast does nothing and only clutters the expression. I'm dropping it and keeping the numerator cast. That cast is the one that matters: without it, `i / Segments` would be integer division and would collapse `t` to zero for every segment. The values stay the same, so `t` still steps 0, 0.25, 0.5, 0.75 for four segments and `tt` still ends at 1.

The `Tangent` doc comment reads "cubic quation". I'm correcting it to "cubic equation" and leaving the method body alone. Nothing else needs to change. A test could check that `Bezier` evaluated at each segment's endpoints gives the same points as before, to confirm the numerator cast survived.